At startup, the first position keeps whatever design code it was built with instead of the code chosen in the program (ETAD). Its editing and validation therefore run under the wrong code. The first position should carry the chosen code from the start, as a new position does.

Today, when `ViewController` gets its services, it hands only the chosen code's default concrete to the first position. It never sets `Common.DesignCode`, so the first position's validation and kernel probably don't follow the chosen code. I'll assign `dc.ID` to the position whenever a code is at hand. I'll keep the concrete step under its own null check on `DefaultConcrete`, so a code without a default concrete still gets set. A project test should refresh the controller the way the window does at start. It should then assert that the code is "ETAD" and that a slab with dm 110 gets the penetration-depth message.

That ripples into existing tests. In this test class's setup, I need the position to match the program's start, so I'll call `Refresh()` on the controller. Under ETAD, validation refuses VEd,E above VEd. The seismic cases here exceed that on purpose, so I'll turn `IValidationService.Enabled` off for them rather than reshape their loads. The kernel tests get the same refresh. In the HDB-Z tests, the art has to be set before the slab inputs, so that ETAD's HDB kernel doesn't take those inputs. The perimeter tests need the options assembly loaded.